Three problems in the TCP client component need fixing. First, when a remote host name cannot be resolved, SetRemoteHost never returns: it keeps pumping while it waits for an address that will never arrive. The local-host lookup does not have this problem. Second, the Debug socket option is set and read at the TCP level, where it does not belong, so the Debug property does not take effect. Third, when connecting to an IPv6 remote with no local host set, or with the wildcard of the other family, binding fails because the wildcard is picked from the wrong address family. The component should fail cleanly, honour Debug, and bind to a wildcard that matches the remote.

Today SetRemoteHost queues ResolveConnectAddressWorker on the thread pool and loops on Owner.ds() while RemoteIPAddress is null. The comment in the code says it outright: unlike the local-host wait, this loop does not stop when Owner.dbu is set, and it ends only when an address arrives or ds() throws. If the lookup fails, the worker probably stores the error in Owner.dbu and never sets RemoteIPAddress, so the caller spins forever. The local-host path already checks Owner.dbu. I will make the remote path behave the same way. I clear Owner.dbu before queuing the worker, so that an error left over from an earlier lookup does not end the wait at once. Then I add Owner.dbu == null as a second loop condition. What happens after the loop when dbu is set, presumably raising the error, needs a look to confirm it matches the local path. I also update both doc comments so they describe the shared behaviour.

The Debug option is passed with SocketOptionLevel.Tcp in the Debug setter and in the post-connect block in both SetSocketOption and GetSocketOption. SO_DEBUG is a socket-level option, so those calls probably throw and are swallowed by the empty catches. The fallback read fails the same way, which means Debug silently does nothing. The fix is to use SocketOptionLevel.Socket at all three sites. I keep the try/catch structure, because some platforms still refuse SO_DEBUG without privileges.

In BeginRead, a null LocalIPAddress becomes IPv6Any or Any based on the IPv6 flag rather than the resolved remote. If the remote name resolves to an IPv6 address while IPv6 is false, the socket binds to an IPv4 wildcard and the connect fails. The reverse case fails too. I could force the IPv6 flag from the remote address, but that flag probably also chooses the socket's family elsewhere, and changing it there has wider effects. It is narrower to choose the wildcard from RemoteIPAddress.AddressFamily. I also replace an existing wildcard when its family differs from the remote's, because an earlier call may have stored the wrong wildcard in LocalIPAddress. An explicit, non-wildcard local address of the wrong family is left alone, since silently rebinding the user's chosen address would hide a real misconfiguration.

Edge cases: RemoteIPAddress is checked just before this point and is known to be non-null, so reading its AddressFamily is fine. If a PendingSocket is used, the bind choice may not apply, and that is worth checking. The IPv6 flag may still need to agree with the socket family, and I will look at that separately.

Tests should cover these points. Setting RemoteHost to an unresolvable name returns with the lookup error instead of hanging. A second successful lookup after a failed one is not cut short by the stale error. Debug = true round-trips on a connected socket. Connecting to an IPv6 literal with IPv6 false and no LocalHost binds to IPv6Any. An explicit IPv4 LocalHost with an IPv6 remote is not replaced.